The Mode enum in LormeNix.Foundation.UI.ViewModel carries a long tail of alias names for the same few values. There are Add, ADD, Create, New, InsertMode, Insert, Adding and CreatingNew for AddNew, Default for None, and Browse, Display, Modify, UPDATE, Editor, Existing and others for View and Edit. Screens use whichever spelling they like, so the same mode reads differently from file to file and is hard to search. Collapse the enum to one name per mode and make every caller use the canonical names.

Today the labor-cost-category service opens a new category by passing Mode.New. In ShowLaborCostCategoryDialog it starts windowMode at Mode.Default. It moves to Edit only when the user holds the Update bit and Edit was requested, and to New only when the user holds the Create bit and New was requested. Because New is declared as AddNew and Default as None, all of this already behaves like AddNew and None. The problem is readability and consistency, not behaviour.

Swapping names one for one keeps every value the same. So I don't want to restructure the privilege check or add a mapping layer. I'll replace each alias with its target and then delete the aliases from the enum so the compiler lists every remaining use. In this file that means New becomes AddNew in ShowNewLaborCostCategoryDialog, in the comparison and in the assignment, and Default becomes None for the starting value. The comment above the check still says "Create for New" and "Default mode", and I should bring it into line with AddNew and None. Delete, MasterDetail, Full, Limited and Modification stay where they are, since they have no canonical twin.

Other callers need the same treatment. These include the rate-type dialog's Create check, the calendar screen's Add and Create, the Employee dialogs' Insert and Add, the business screen's InsertMode, the role screen's Display and Create, and the generic Create checks. Any remaining uses, including anything the projects screens rely on such as Editor or Existing, will probably show up as build errors and need a look. A test should confirm that a user with only the Create privilege gets AddNew from ShowNewLaborCostCategoryDialog, and a user without it gets None.